In the setter that writes a target value, both catch blocks put their error text in a local named `text`. That name says nothing about its purpose, and it reads poorly next to the classifier calls it feeds. I'd like it renamed so the code says this is the exception message. No behaviour should change.

At present each catch block, one for ArgumentException and one for COMException, builds "Cannot set the target value of: " plus GetType().Name plus a period into a local called `text`. That string is passed either to ExceptionClassifier.MatchExceptionTextOrCheckBounds along with value and LogicalLimits, or to ExceptionClassifier.MatchExceptionText, depending on canUseLogicalLimits. The name `text` is vague. It could easily be mistaken for the exception's own text, which the classifier matches against. Calling it `message` states what it is. The same descriptive renaming is going on elsewhere, for example `beamPart` and `detectorPart` in GetOMString.

I'll rename the local in both blocks and keep everything else the same: the string, the conditional, the argument order and the existing comment about LogicalLimits making a second object-model call. I'm leaving that second-call concern as it is, because fixing it would change behaviour and isn't part of this rename. Each local is scoped to its own catch block, so there is no clash. Existing tests of the thrown exception types and messages should pass unchanged, and no new tests are needed.